Mobile spoor tracking has no cap on distinct spoor ids: every new id is stored, so tracked spoor can grow without bound. New ids beyond the allowed display count should be refused and their spoor objects destroyed, while ids already tracked keep accepting spoor.

In `addMobileSpoor`, the first check creates a list for any id that is missing or maps to null. The key therefore always exists by the time of the following `ContainsKey` test, so the else branch never runs, as the existing comment admits. That dead else branch is the natural place to handle brand-new ids, but nothing there limits them. I narrow the first condition so it only replaces a null list for an id that is already present. New ids then fall into the else branch, which becomes reachable again.

In that branch I check `allMobileSpoor.Keys.Count > SHOW_NUM - 1`. If it holds, I destroy the incoming `spoor` with `UnityEngine.Object.Destroy` and return, so the object neither lingers untracked nor gets stored. I put the cap there rather than at the top of the method so ids already tracked are never refused. Keys whose list is null or empty still count toward the limit. Whether ids are ever removed from the dictionary elsewhere still needs a look, because if they are not, the cap stays reached permanently. A test should show that once `SHOW_NUM` distinct ids exist, a further new id is destroyed and absent from the dictionary, while an existing id still accepts spoor.